The Cloaked Shrine and the Sun Sword are only partly working. The shrine's hidden pickup drops, but when a player walks over it nothing meaningful is granted. It should resolve into one random tier-one item from the current run. Sun Sword holders never launch the sword on hit. Today the orb exists but only appears if something adds it by hand. A hit that can proc should send the sword from the holder to the target. The tests need to prove both through the real player paths, which are interacting with the shrine, taking the pickup, and landing a hit.

Right now the shrine test only proves a narrow slice. It instantiates the prefab, calls Begin on its CreateCustomPickup directly, runs the engine, checks that a GenericPickupController with the hidden pickup index lands at the DropPoint height, and destroys it. It never uses the shrine the way a player does, and it never takes the pickup. It also checks that the hidden pickup's def is the one the catalog returns. The Sun Sword test is the same kind of shortcut. It pushes a SunSwordOrb into OrbManager by hand with origin set to a fixed point, then checks the effect data. Nothing in the item itself makes that orb happen, and the tests hide that fact.

The missing behaviour is in the content code. For the shrine, the hidden pickup is a placeholder def with no real item behind it. I want to hook GenericPickupController.AttemptGrant. When the controller holds our hidden index, is not yet consumed, the server is active, and the body has an inventory, I draw from Run.instance.availableTier1DropList using treasureRng. I give that item, mark the controller consumed, send the pickup message if there is a master, and destroy the object. Every other pickup still falls through to orig. I considered turning the hidden pickup into a concrete item at drop time, but that would reveal it early, and the point is that it stays hidden until taken. For the sword, I hook GlobalEventManager.OnHitEnemy after orig. The hook fires an orb from the attacker's corePosition at the victim's mainHurtBox when the attacker holds the item. It is gated on NetworkServer.active and procCoefficient above zero, so non-proccing hits do nothing.

There are edge cases to cover. In the grant hook, a consumed controller must not grant twice, and a body without an inventory should fall through to orig untouched. In the hit hook, there may be no attacker, no victim, a victim with no CharacterBody, or no mainHurtBox, and none of these should throw. Run.instance has to exist for the draw, so the test must create a Run component. Whether its tier-1 list is populated without a full run start still needs a look.

The shrine test becomes an end-to-end check. It creates a Run and spawns a player body thirty units away through TestBodies. It steps once, then has an Interactor on the player perform the interaction with the shrine and asserts that it succeeds. The pickup should land two units above the shrine. The test then moves the player onto the pickup and steps. The pickup must be consumed. Exactly one item def must be in the inventory, with a count of one, and that item must be in the run's tier-1 list. After one more step the pickup object must be gone. Cleanup destroys the shrine and the run and removes the player. Because the draw is random, the test asserts membership in the tier-1 list rather than a specific item. I am also dropping the catalog-identity assertion, since the pickup-index match and the grant now cover that path.

The sword test gives the attacker the item and calls OnHitEnemy twice. With procCoefficient 0 there must be no SunSwordEffect clone. With procCoefficient 1 there must be exactly one, positioned at the attacker's corePosition, since that is now the origin. Its hurtBoxReference must be the victim's mainHurtBox and its genericFloat must be 1. The rest of the existing flight and burn assertions can stay as they are.

I'm renaming both tests so their names describe the player-facing behaviour, using the hidden pickup for the shrine and the holder's hit for the sword. A name that only lists the internals being touched no longer fits.